The red room on the map builds its pro dancer popup and its handler, but nothing inside the popup lets the player choose what to do next. Opening it shows no choice of training, dress rehearsal or live show. The buttons do not check the trainer's energy, and they never start a round. Because of this, the red room cannot be used to begin any core loop. The popup should open with the three choices laid out and filled in for the current dance. Training and rehearsal should go through the energy check. The show button should start the full dance show.

Right now the room builder sets up the respin buttons and then calls DanceSelect and CostumeDesigner. Nothing gives the pro dancer popup any behaviour. The PopupHandler is passed around, but its m_openAction and m_closeAction are never set to anything useful. There is also no ProDancerPopup component on the popup. So opening the room does nothing meaningful, and none of the three round types can be reached from here. I'll add a Choice(popup, handler) step that runs before DanceSelect. It will build the choice panel and wire the trainer.

I'll fill the handler's open action with two calls: popup.SetActive(true), then OnPopupEnabled. The close action does the reverse: OnPopupDisabled first, then SetActive(false). The order matters. The component should refresh its panels only once the object is active, and it should tear down before the object goes inactive. I'll use a UnityEvent wired through Placeholders.Wire rather than direct calls. The handler only knows how to invoke those private fields, so Placeholders.Set has to assign them.

ProDancerPopup has a lot of references, and I'll fill most of them from named children of a ChoicePanel animator. These cover the training, dress rehearsal and no-rehearsal panels, the live show available and not-available states, the training, rehearsal and live show Overlay and Glow, the finger, five stars, the slider and the padlock. RehearsalAvailable starts inactive, so the popup decides whether to show it. DanceCardImages gets three sprite dictionaries with an entry for every dance in DanceScript.m_dancesForPublic. I'll key them that way because an image lookup for a dance that was never added is probably a missing-key error. The logo image arrays can be left empty. The private m_rehersalUnlockedVFX, spelled that way in the component, goes through Placeholders.Set.

For the trainer, TrainerConversationScript needs I2Tags, an AdvertRenderer for both the dance and rehearsal paths, a StartCoreLoop and a SwitchManagedScene. All of its UnityEvent fields, and the core loop's events, get fresh empty events so no Invoke hits null. Enough energy for a dance wires to BeginGoToTraining, and enough energy for rehearsal wires to BeginGoToDressRehearsal. The advert path should never fire, so the not-enough-energy offer is what remains. Each choice button calls two listeners in order. First it sets the core loop type on the popup (SetCoreLoopSingleMoveTraining or SetCoreLoopFullDanceTraining). Then it asks the trainer to branch on energy. The type has to be set before the trainer's check can start the loop.

The show doesn't go through the trainer. I'll give LiveShowButton its own StartCoreLoop, with m_coreLoopType set to FullDanceShow, plus a SwitchManagedScene and empty events. Its click sets SetCoreLoopFullDanceFinal and then calls BeginStartCoreLoop. I could route it through the trainer's loop like the other two, but that would share one m_coreLoopType across different round kinds. A separate loop keeps the show's type fixed. The popup may also need a PopupWindowManager to report things like energy shortfalls. That is being added to the boot's global objects on its own, with a canvas and a reference panel, so this builder doesn't have to make one.

A test should build the room and invoke the handler's open action. It should then check that the popup is active and that OnPopupEnabled ran without a null reference. It should click training with enough energy and confirm a training round begins as a single move. With too little energy, the click should take the not-enough-energy branch and start no round. The rehearsal button should give a full dance training round. The show button should start FullDanceShow. Closing should leave the popup inactive.